The perception checks used when the party searches a tile, both for hidden secret passages and for random treasure finds, read the party's aggregate perception rating in a roundabout way. They store the result in a throwaway Int2 and then push the y value through a pointless float multiply and cast back to int. Clean these reads up without changing how detection works, so the search logic is easier to follow.

In both search branches the code calls party.partyskill_highestpl_and_aggregate_rating(10). It keeps the Int2 in a long-named local, highestpl_and_aggregateperceptionrating_eqtmc_tmv3, and then computes (int)(1f * ….y). The x component is never used. The float round-trip adds nothing, because y is already an int. Multiplying by 1f and truncating gives back the same value, at least for the magnitudes a skill rating is likely to have. So I can read .y straight into aggregate_perception_eqtmc at both sites. The secret-passage path and the random-treasure path get the same edit.

This is part of a wider tidy-up of the same kind. Elsewhere an Int2 temporary in the loot spellbook display gets inlined, and a local `bool YES=true` with its `==YES` comparisons is removed from the rest logic. I'm not changing the function's signature or its return type, and the detection-rate formulas after these lines stay as they are. A quick check should confirm that nothing else in those blocks used the removed local. Behaviour should stay identical. A sensible test pins down a few search outcomes with fixed perception values and a fixed random seed, and checks that secrets and random finds are discovered exactly as before.